The model deserialization test validates the bound campaign by hand with its own ValidationResult list and Validator call. That duplicates the validation logic the validation tests already use to mimic the web API. I want both tests to check validation the same way, through one shared path, so the two cannot drift apart. The assertion that only TextColor fails should stay as strict as it is today.

Right now the deserialization test builds a List<ValidationResult> and calls Validator.TryValidateObject on the campaign with validateAllProperties set to true. It then asserts that there is exactly one result and that its single member name is TextColor. ValidationTests already has a private Failures helper that does the same validation, but it takes a Type and JSON and deserializes them itself, so this test cannot reuse it with an object it has already bound.

I'll change Failures to accept an already-bound object and make it internal. RulesRejectAndAllow will then deserialize before calling it. This test can call ValidationTests.Failures(campaign) and compare the result to "TextColor". I prefer this to a second overload because it leaves a single entry point that behaves like the web API.

The helper joins member names with commas, so comparing to exactly "TextColor" still fails if any other member fails or if TextColor appears twice. That keeps the old Assert.Single strictness. Once the inline validation goes, the System.Collections.Generic and DataAnnotations usings are no longer needed here. System.Linq probably still is, for the remaining code.